Several UI tests skip the user's path. They reach into controls and call handlers directly. Sign-in calls SignInControl.OnButtonDayClick. The broadcast marquee test calls BroadcastControl.OnMessageFinished by hand. The charge and sign-in windows are never closed. Because of this, the tests pass even when a button isn't wired or a tween never finishes, and a broken close button goes unnoticed. The tests should drive these screens the way a player does: click the day's button, let the marquee play out on its own, and close the windows with their close buttons.

Right now the sign-in helper goes to the SignIn view, gets its SignInControl and calls OnButtonDayClick(day). The marquee test gets the BroadcastControl and calls OnMessageFinished twice. After the first call it checks the second line, and after the second it checks that the marquee hides. Both skip the real UI wiring. If the day's "Btn" lost its click hookup, or the tween never called OnMessageFinished, these tests would still pass. Together with the other test files, the goal is to stop calling controller methods directly and go through clicks and frames instead.

For sign-in, I'll change the helper so it clicks the "Btn" child of Day(day), using the existing Day transform lookup. That changes what the "only today's day" test can expect. The current test expects a refusal message after signing day 2 early or day 1 twice. A real button for a day that can't be signed probably sends nothing, and the control likely gates on the day's state before any request goes out, so no refusal comes back. I should confirm that against SignInControl. The test then needs to assert that nothing happens. After the clicks I'll run StandInDriver.Frames(100) and check two things: no UI_MessageBox is shown, and Day(2) has no active "Tip_Signed". The clock-offset section that follows keeps checking that day 2 becomes signable the next day.

For the marquee, I'll replace the manual calls with Until waits. The first waits for the label to read "Finish the campaign to unlock the VK3601.". The second waits for UI_Broadcast to stop being shown. This depends on Until pumping frames long enough for the tween to finish. If the tween is slow, the wait bound may need a look. I'll leave the comment above about each tween ending in OnMessageFinished, since it still describes what happens.

Closing is the last piece. The charge test currently ends after a refusal with the reward list hidden, and the first sign-in test ends after checking the tips. Each one should click its window's "Btn_Close" and assert that the window is no longer shown, which pins down that both close buttons work.